The DrawHelper text-drawing helpers and colours go by names like smethod_33, smethod_34, smethod_5 and color_0. Call sites such as the warning ticker cannot be read without looking up each one. They should carry descriptive names that say what they do, and drawing behaviour must stay exactly the same.

The warning ticker draws each segment at position plus its segment offset. In alert mode it calls smethod_33 with a text colour and a shadow colour. Otherwise it calls smethod_34 with color_0. Both pass the position through smethod_5 first. From how these are used, smethod_33 probably draws text with a shadow and smethod_5 probably snaps a vector to whole pixels. smethod_34 draws without a scale argument, so it probably uses the font's own spacing. color_0 is the standard white text colour. That gives DrawWithShadow, RoundToPixels, DrawWithFontSpacing and TextWhite. I keep these DrawHelper members where they are rather than adding wrappers beside the old names, so only one set of names exists.

This is a pure rename, so the arguments, their order and the false flag all stay the same. Every other caller has to move to the same names as well. That includes smethod_31 as DrawWithSpacing, color_1 as TextYellow, smethod_20 as WrapToPages and class34_0 as ActivePage, in the score row, briefing and conditions screens. If the project builds with no old identifiers left, that is the main check. Comparing the rendered ticker output before and after would confirm nothing visible changed.